The menu tests keep their own private helper for finding the rect of a drawn control by its text, and the shared test helper that clicks controls repeats the same lookup. Other test files should be able to get a control's rect the same way clicks do, without copying the lookup again.

Right now MenuTests has a static RectOf that returns the rect of the first entry in GUI.drawn whose text matches. Play.Click does the same First lookup inline and then takes .center. So there are two copies of one lookup, and the menu tests' copy is private to that class. I'm moving RectOf onto the Play class, next to Drawn, and having Click call it. That gives clicking and rect inspection one shared path, and other tests can use it. Leaving the helper in MenuTests and calling it from Play would invert the dependency, because Play is the common harness.

In MenuTests the slider test and the small-screen Exit test switch to Play.RectOf. Behaviour stays identical. If no control has that text, First still throws. Other test files probably have similar local copies that are worth checking. The existing tests cover it: the slider drag and the Exit bound should pass unchanged.